The parameter definitions in the product database do not agree on which address attribute they pass when they initialize. This file marks its parameters as Static. Other files use Null, Relative or Virtual for entries that are otherwise alike. Nothing in the parameter data explains the difference, so readers cannot tell whether it is meant, and any code that reads the attribute may treat similar parameters differently.

Every parameter, and the page entry, should carry the same neutral "no special addressing" attribute. Offsets, widths, limits, defaults, types, variables and labels must stay exactly as they are.

Each parameter class in this file calls Initialize from its private constructor. The arguments are an offset, AddressAttribute.Static, a byte width, the maximum, a description value, the default, and then the rest. There are seven such calls. Three use the offsets 0x1d1, 0x1d2 and 0x1d3, and four share 0x1d0. Of those four, one has width 2 with a maximum of 0xFFFF, and the comments say selector values keep it apart from Par_Vo936. The attribute is the same in every call, as is the description value 0x00, and it carries no information the comments rely on. The comments talk about limits, defaults and overlap, never about Static.

The sibling files show the same problem with other values. The Par_Vo675 to Par_Vo681 classes pass AddressAttribute.Null. The Par_Vo213 to Par_Vo219 classes pass Relative, and Pag_HmiFunctionality passes Virtual. These entries have the same shape, so the spread probably comes from how each was authored, not from any real addressing difference. The fix I want is to pass AddressAttribute.None everywhere. I considered dropping the argument or giving Initialize a default for it. That would change a signature that many classes share, and it would hide the value instead of stating it. Keeping the argument explicit and only changing its value keeps every call site in the same form. It also lets each file keep its own way of naming the enum: short here, fully qualified under MELMENEX.jaltaLor.PDBEnums in the Par_Vo21x files.

The main risk is code that branches on the attribute. If anything in the loader or address calculation treats Relative or Virtual specially, moving to None could shift resolved addresses or change how the page entry is handled. That code still needs a look before I rely on the change being purely cosmetic. The overlapping 0x1d0 entries matter here too: if Static ever changed how overlapping parameters were resolved, the width-2 entry is where a difference would show first.

Every other argument must stay exactly as it is. That means the offsets, the widths of 1 and 2, maximums such as 0xFF, 0x3F, 0x07, 0x01 and 0xFFFF, and defaults such as 0x76, 0xFF and 0x01. A test should build each parameter through its Create method and check that the attribute reads as None. It should also check that the offset, width, maximum and default match the values given today. For at least one of the shared 0x1d0 entries, it should check that the resolved address is unchanged.